Gene effects on a standing body are covered only by a test that has the harness server push an add-gene message and a delete-gene message by hand. That skips the real path a player goes through, and it never checks that a gene the role already has stays on the body when another gene is taken off. I want this behaviour covered through the actual transform potion flow, with a check that taking off the transform removes only its own gene.

Right now the gene test enters the world with its own account, waits until the body exists and gene 7002 is absent, and then writes a GameMsg_S2C_AddGene for 7002 (nParam1 1) straight into the role's session under Harness.Server.Lock. It polls the body's tree for "gene7002" and then does the same with GameMsg_S2C_DelGene until the text is gone. This proves the client reacts to the two messages. It does not prove the server sends them when a transform is used, and it never looks at a second gene, so a client that cleared every gene effect on any delete would still pass. The item-bag transform test already drives the real flow: TransformID reaches 1, and it later waits for TransformID to return to 0 and the buff row to go.

I'd rather fold the check into that test than keep a hand-fed one next to it. While the transform is on, I poll the body tree for both gene1001 and gene7002. After the transform is taken off, I wait until gene7002 is gone and gene1001 is still there. That second check tests selectivity, which the old test couldn't do. I'm assuming 1001 is a gene the role keeps throughout and 7002 comes with the transform; both Until calls carry a failure message so a timeout says which gene was wrong. Once the standalone test is deleted, nothing in this file uses PrideLor.Client.Network.Gene anymore, so that using goes too. The other UI tests here stay unchanged.